The tutorial step that focuses the player on a building lacking water or power sometimes picks the wrong building. Its spotlight and its on-screen position can point at different buildings, including ones still under construction or not connected to a road. The steps that find a building by a list of matchers can also throw when that list contains a null entry. The tutorial should focus on one consistent, completed, road-connected building that needs a utility, and a null matcher should not break the step.

In the need-energy focus step, Execute filters buildings with a lambda. The water clause is joined to completed and isConnectedToRoad with &&, and the power clause sits after an unparenthesized ||. Because && binds tighter than ||, any building that lacks power and requires electricity matches whether or not it is completed or on a road. GetPosition uses a different lambda that has no completed or road check at all. So Execute and GetPosition can resolve to different buildings, and the highlight ends up somewhere other than where the camera and spotlight go.

The fix is to wrap the water-or-power disjunction in parentheses, so both prerequisites apply to either utility. GetPosition gets the same predicate so both methods agree. Pulling the predicate into a shared helper would be tidier. I'll keep both inline with identical text for now to keep the change small, but they must stay in sync. The null-building path is unchanged, so it still logs an error and returns. It will probably trigger more often now that incomplete or disconnected buildings no longer qualify, which seems correct.

In the matcher-based step, Execute and the position lookup call matcher.Any(x => x.Match(...)). A null element in the matcher collection throws there. A null check inside the lambda skips such entries. A null matcher collection itself would still throw, and I'd want to check how it gets populated. Tests should pin down three things. First, an uncompleted building lacking power is not chosen. Second, Execute and GetPosition return the same building. Third, a matcher list containing null still finds a matching building without throwing.